Local names across the game code are terse abbreviations. The GameMgr singleton is held as `mgr`, and event parameters and lambda arguments are called `e`. This makes the presenters, the host's status printout and the tests harder to read and search. Spelled-out names are wanted everywhere, with no change in behaviour.

In the host, after the frame loop, the code takes `GameMgr.Instance` into a local `mgr` and prints time scale, held inputs, camera, control and volume from it. The same `mgr` abbreviation appears in the pause, over and game presenters and as a field in the test class. The presenters' `HandMessage` overrides and a test lambda name the event `e`. The fix is a pure rename: `mgr` becomes `gameMgr` and `e` becomes `viewEvent`, applied consistently in every file that uses them. A narrower local-only rename would leave the codebase mixed.

The printed line's wording and order stay exactly the same, since tests read the host's output. Only the identifier changes. Nothing here alters logic, so the existing tests are the check. They should still pass unchanged apart from their own field and lambda renames. I still need a look at the files not in hand for any remaining `mgr` or `e` uses.